In a collection task, the collect button only flips an internal flag. It does not gather the way tapping the collection point does. Also, if the player gathers by tapping the point, the task step waits forever on the button. Pressing the button should behave like a tap on the point, and either route should move the task forward and clean up the UI.

Right now the collect-stage actuator shows the collect button with a callback that only sets mGathered. The next actuator waits on that flag and then hides the button with ShowCollectBtn(false). So the button never starts a real gather. A tap on the collection point does start one, but it never sets mGathered, which leaves the actuator waiting. To make the button act like a tap, I look up the Collection whose id matches collectionId among the world-state entities. I then write its code as the auto target through LPersistentData.backboard.Write_AutoMissTarget, which is probably the same path a tap uses. I set mGathered only if that point is found. If it is missing, nothing happens and the button stays.

The waiting actuator also has to finish once mTaskInterface.TaskState() reports Completed, because that covers a tap-gather. I close the UI with CloseReadbar, which probably hides the button as well; that still needs a look. Tests should check that the button makes the point the auto target, that a tap-gather completes the step, and that a missing point does nothing.